The vendor export custom field generator no longer builds. Its namespace imports and type references no longer resolve: the ProjDoc data documents, the phone document, and the CanBeNull attribute all fail. The global data keys it asks for have been renamed. Loading the vendor defaults also depends on a vendors' defaults document that no state object holds. I want this file to compile again against the current data and interface layers. The data paths should still load from global data, and phone defaults should still work. Until vendor defaults have a real home, loading them should do nothing rather than break the build.

Today CustomFieldGenerator imports Data.ProjDoc relative to the enclosing namespace and refers to Data.Contact.PhoneDoc the same way. Both now resolve ambiguously or wrongly. I'll switch to fully qualified Ixrerio.Data, Ixrerio.Data.ProjDoc and Ixrerio.Data.Contact.PhoneDoc. I'll alias CanBeNullAttribute to Core.Sys.NoRes so it can't clash with another attribute of the same name. The data paths document is fetched with GlobalDataType.XmlDataPaths, which no longer exists. The vendor UI's equivalent key is VendorUIDataPaths. The same family of renames is happening elsewhere, for example VendorUIVendors in the presenter and SignatureDocument. So I'm matching the new enum rather than adding a compatibility member.

LoadVendorDefaults is the awkward part. Without a passed doc, it fetches the saved defaults for the vendor, which I expect reaches IXm8State.VendorsDefaults. No state in this tree holds that. The other files already handle this by fencing the dependent code with #if false and a comment explaining why. VendorExportPresenter returns null for VendorsDefaultsDoc, and VendorRequestModel makes a fresh VendorDefaultsDoc. I'll do the same, so the method keeps its signature and becomes a no-op. A consequence I accept for now: even when the caller passes a doc, it is not cloned into VendorDefaultsDoc. That part should probably be re-enabled once the store exists.

Other checks: callers of LoadVendorDefaults should tolerate an unchanged VendorDefaultsDoc. The new VendorUIDataPaths key should return bytes in the same DataPathsDoc format. If no bytes come back, the callback still skips loading, as before. A test should pin down three things. A stored PhoneDoc default still reaches field.SetValue as a PhoneDoc. Data paths load from the VendorUIDataPaths entry. LoadVendorDefaults with or without an argument leaves the existing defaults doc untouched and does not throw.